The local variable that holds a moon's SameBodyAs value is called refShort, which suggests it only ever holds a short name. The comment and the matching loop accept either the short or the full name of the host. Rename it so the code says what it holds and later readers are not misled.

For each moon that is not the company and has a non-blank SameBodyAs, the loop looks for another site whose ShortName or FullName equals that value, ignoring case. It takes the first match as the host. If nothing matches, the site stays standalone. The value is a host name in either form, but the variable is named refShort. That contradicts the comment above it and the second comparison against FullName. Someone reading it could wrongly assume full names are not accepted.

I want a pure rename to hostName. It fits next to the existing int host, and I am not changing any comparison, the skip conditions, or the self-exclusion when k equals i. Because the variable is local, nothing outside the block has to change. I only need to update every use inside it so none are left behind. Behaviour stays the same, so existing tests for short-name, full-name and no-match cases should still pass as they are.